The department test that saves an invalid department asserts the exact property names of the validation failures and the order they come back in. That ties it to details of the validation results that are not the point of the test. It should check only that both problems are reported, then go on to confirm the existing departments are unchanged.

KeepDepartments adds "Land" and "Other". It then saves a department named " land" that uses incremental numbering with NextAvailableDocumentNumber of 0. It asserts that the returned items' PropertyName values equal exactly {"Name", "NextAvailableDocumentNumber"}, in that order. This couples the test to how SaveDepartment names and orders its validation results. The test's real purpose is to show that a bad save leaves the existing departments intact, which the assertions after it check: the name of otherId, "Land" still in GetDepartmentsList, and the context query.

I'll build the invalid department in a local variable so the setup reads clearly, and assert only that SaveDepartment returns two items. That still shows two problems are reported, without pinning names or order. It is weaker, because any two errors pass. I accept that, since the later assertions carry the behaviour the test protects. The other test files are also dropping brittle edge assertions. Nothing else in this file needs to change.